Several spots in the ranged weapon tool code use numbered or generic local names: direction2 and velocity2 in the debug trajectory drawing, effect2 and effect3 in the two loops that gather reload-speed and accuracy multipliers, and obj in the position-changed handler. They make the code hard to follow, because direction2 is really a velocity and effect3 is not an effect but a weapon multiplier. These locals should get names that say what they hold, with behaviour left exactly as it is, so the next person changing these paths can read them without tracing every assignment.

The trajectory preview starts from startPos and builds two vectors. The first, direction2, is direction scaled by shootVelocity. The second, velocity2, adds direction scaled by startVelocity to it. The loop then steps velocity2: it advances position, damps the vector by velocityMutliplier, adds gravity scaled by the ammo's GravityMultiplier when that is non-zero, and draws a red debug line for each step. The name direction2 is misleading, since the value is a velocity and not a direction. velocity2 is the velocity actually carried through the simulation. I want the names to say that: shotVelocity for the launch component and projectileVelocity for the evolving one.

The reload-speed and accuracy code are two near-identical loops over a growing effects list. Each entry is cast to MyCompositeEntityEffect, and if that succeeds its Children are appended to the list, so nested composites get flattened as the loop goes. Otherwise the entry is cast to IMyRangedWeaponMultiplier and asked to update the multiplier passed by ref. effect2 and effect3 hide that the two casts mean different things. compositeEffect and weaponMultiplier make the branch readable at a glance. I rename the same way in both loops so they stay visibly parallel. That keeps any later move to fold them into one helper simple, but I'm not doing that merge here, because it would go beyond a naming cleanup.

PositionComp_OnPositionChanged takes a MyPositionComponentBase called obj and reads its position to compare against m_lastPos. I rename it to positionComp. A parameter name in a handler does not affect how it is subscribed, because delegate binding goes by signature. Still, I should search the project for any named-argument call to this method, which is unlikely since it is private.

I keep the names of anything outside these local scopes as they are. velocityMutliplier is spelled oddly, but it is declared elsewhere in the method or class. Renaming it would widen the change beyond locals, so I leave it for a separate pass. The same goes for the unused-looking gravity local next to closestPlanet: whether it matters is a separate question, and this change should not alter what gets computed.

The main risk in a rename is a clash or a shadowing that changes meaning. shotVelocity is one letter off from the existing shootVelocity, which it is built from. It is a distinct identifier, so it compiles and binds correctly, but I'll check that nothing else in that method already uses shotVelocity or projectileVelocity. For compositeEffect and weaponMultiplier, each loop body is its own scope, so declaring them in both methods is fine. I also need to be sure no field with those names would be hidden in a way that a later edit could trip over.

Nothing should behave differently, so verification is mostly that the project builds and that every old name in these scopes is gone. If there is coverage of the reload and accuracy multiplier gathering, it should keep passing. The useful thing to pin is that nested composite effects are still flattened and each multiplier is applied once. The debug trajectory is only drawn, so a visual check that the red arc looks the same is enough there.